Game results come out as wins slightly less often than the configured weights say. With weights of 70 and 30, players should win 30% of the time, but a draw exactly equal to the first weight counts as a loss, so wins land at 29%. Win chances should match the configured weights exactly.

In SGameResult, both places that decide a win sum the weights with Flex_Total, draw rad from UnityEngine.Random.Range(0, all), and treat a win as rad > arrFlex[0]. The integer overload of Range excludes its upper bound, so draws run from 0 to all-1. That gives arrFlex[0]+1 losing values instead of arrFlex[0], and a win needs 71..99 out of 100 draws rather than 70..99. This is an off-by-one in the comparison, and the existing comment even states the 29-of-100 outcome. I am switching to rad >= arrFlex[0] in both spots so that the losing range is exactly 0..arrFlex[0]-1. I am not shifting the draw range, because that would also change the total and confuse the weights.

I am updating the comment to describe the 70..99, 30-of-100 split. Edge cases: a first weight of 0 now always wins and a second weight of 0 now always loses, which is what the weights mean. A test should check the boundary value rad == arrFlex[0] as a win, and rad == arrFlex[0]-1 as a loss.